The integration service code reaches its shared database helper under different names depending on the file. Some methods use `UjgumSexm` and others use `libSrv`. Both are unclear, and because they differ, readers can't easily tell that every method is talking to the same data-access object. I want one consistent, readable name for that helper across all the integration methods, including the contact upsert and the stock receipt, invoice and activity-contact methods. Every method must behave exactly as it does today.

The contact upsert method currently does all of its database work through a member called `UjgumSexm`. That covers the guard at the top, which rolls back and throws a `NotFound` fault, and the company id fallback to `Companyid`. It also covers `BeginTransaction`, the lookup on `pdk_contact` by `companyid` and `remote_id`, `GetNewId` when no row matches, and the `select top 0` call that pulls the schema. After that come the date conversions through `GetMSSQLDate`, `AddColumnValue` and `AddSystemColumns`, the insert-or-update branch, `CommitTransaction`, and the catch block that logs, rolls back and rethrows. The stock receipt and invoice methods of the same `EntegrasyonLib` partial class do the same kinds of calls through `libSrv`, and the activity-contact method uses `UjgumSexm` again.

The problem is the naming, not the logic. `UjgumSexm` tells a reader nothing, and having two names for what is evidently one helper makes every method look as if it might depend on a different object. I want one name that says what the thing is, so I am calling it `Dbase` everywhere.

I am doing a plain rename of the reference at every use site. I considered keeping the old names as forwarding properties so untouched code still compiles. That would leave three names for one object, which is the confusion I am trying to remove. I also considered unifying the helper's own method names while I am in here. The call sites use overlapping pairs: `Convert_to_Int` versus `ToInt` versus `SelectToInt32`, `HasRecords` versus `HasRows`, and `GetNewId` versus `GetNextId`. Changing those touches the helper's API and possibly its behaviour, so I am leaving them exactly as called. This change renames the receiver only.

The declaration of the member itself has to change as well. Because `EntegrasyonLib` is a partial class spread over several files, that declaration probably lives in a file I am not editing for logic. Every other partial file that still says `UjgumSexm` or `libSrv` must be updated together with it, or the build breaks. I also still need to check a few things:
- whether the two old names were ever genuinely different fields or instances, since merging them would then change behaviour;
- whether anything refers to the old names by string, through reflection or configuration;
- whether comments or log text mention them.

In the contact method, nothing besides the receiver should move. The guard still runs before any `BeginTransaction`. The first matching row is still the only one used. The update filter is still `companyid` plus `id`. Dates still keep only their `.Date` part. Columns with an empty first-row value are still skipped. The catch block still logs the remote id through `Logger.GetMessage(33888)`, rolls back and rethrows. I am deliberately not touching the control flow, the rethrow, or the SQL string building, so that the change stays a pure rename.

For verification, the first check is that the whole project compiles with no remaining references to either old name. Beyond that, a test should pin down the contact upsert's observable behaviour:
- A first call with a new `remoteId` inserts and returns a fresh id.
- A second call with the same company and `remoteId` updates that same row and returns the same id.
- A failing write leaves no committed partial row.
- A request that fails the initial guard gets the `NotFound` fault without opening a transaction.

Similar smoke tests for the invoice, stock receipt and activity-contact paths would confirm that the shared helper is still wired up the same way after the rename.